The code that turns the two downloaded pictures into sprites is written out twice, once for the start image and once for the end image. The duplication makes the two paths easy to let drift apart. Both should build sprites the same way, with no change in behaviour.

Right now, after each WWW download finishes without an error, the coroutine calls Sprite.Create directly. It uses a rect covering the full texture width and height and a centred pivot of 0.5, 0.5. The result goes into mySprite for the first entry and mySpriteEnd for the end entry. The same long expression sits in both branches. Any change to the pivot or the rect would have to be made twice, and a mismatch would be easy to miss.

I'll move that expression into a small static helper on the class that takes a Texture2D and returns the sprite, and call it from both branches. It needs no instance state, so making it static is fine. A more general loader that handles the download, the error check and the id assignment is tempting, but those steps write different fields. That would add more than it saves. The behaviour stays the same: the helper is only reached when picture.error is null, and the GooglePlayId assignments are untouched. A test should check that both sprites still cover the full texture with a centred pivot.